In the Library Master books form, several labels do not name the box they sit beside. A value typed next to "Course" or "Book Title" ends up in a different column, so the grid and the Library Books report show it under another heading. The "Book Date" box also shows and edits a time instead of a date. Each value should be stored, shown in the grid and printed under the heading of the label it was typed beside. Required-field messages should name the right box, and the date should read as a date.

Right now the labels on frmLibraryMaster are out of step with their boxes. lbl_billdate reads "Category", lbl_rate reads "Course", lbl_plstno reads "Edition No", lbl_itname reads "Book Title", lbl_acccode reads "Publisher" and lbl_stime reads "Book Place", yet the boxes beside them feed other columns. txt_yearEdition, the book date box, uses an "HH:mm" display and edit format with mask "t", so a freshly created book shows a time where a date belongs. The user types by label, so data lands under the wrong heading.

I'm fixing the label texts, not rewiring which box saves to which column. The save code, the gridView1 captions and rptBooks probably already agree on column names such as BookPlace, BookTitle, BookAuthor, ReferenceMode, Pages and [Count], so moving the data paths would risk breaking that agreement. Renaming the labels touches only what the user sees. The new texts are "Edition No", "Author Name", "Count", "Book Place", "Subject" and "Rack No". The date box switches to "dd/MM/yyyy" with mask "d". Course maps to ReferenceMode and Edition No to Pages, which looks odd, so the test has to pin those two down explicitly. I should also check that the required-field messages still match the relabelled boxes.

The test starts from a fresh data file and clicks New. It checks that the box beside "Book Date *" shows today's date as dd/MM/yyyy. Saving with nothing filled must say "Please fill rack no". Once the rack number is typed, it must say "Please fill book place". It then fills every box by its label, saves, and checks that the LibraryBooks row, the grid row and the printed report each carry the values under the matching names.